The scene-building code for the stage scenes sets many inspector fields by name through reflection: hero models on Item, the potion images, the TypeEffect speaker labels, the stage references on Save, the rotator and fall-trigger scripts, and the labels in StageLabels. Each spot spells out its own GetType/GetField/SetValue chain. The lobby builder has the same pattern behind its own lobby-only wrapper. This repetition is noisy and easy to get subtly wrong. The wanted outcome is one shared way of setting a named field across the scene builders, with the stage scenes behaving exactly as they do now.

Right now the stage builder does name-based field assignment in nine places, each written out by hand. Some sites use typeof(Item), typeof(TypeEffect) or typeof(Save) and then call GetField and SetValue. Others use rotator.GetType() or fall.GetType() on a Component whose concrete type is only known at runtime, because it was made from a System.Type array such as rotators or falls. StageLabels loops over string field names and does the same thing. These fields are named in a pattern, like stage1 to stage8, the potion_Image fields, or the speaker names. That is why reflection is used at all and not plain member access.

The need is readability and consistency. The lobby file already funnels this through LobbyField, and several of its call sites use the return value to set .text. I am adding a single generic helper, Field<T>(object script, string field, T value), to the shared partial class. It sets the field and returns the value, so both the lobby and the stage builders can use it. Returning T keeps the lobby's chained .text calls working.

I am choosing script.GetType() over typeof(X) on purpose. For the rotator and fall components the static type is just Component, so only the runtime type can find fields like stage3. For Item, Save and TypeEffect the runtime type is the same class the old typeof named, unless a subclass is ever added there. That seems unlikely for these scene-built objects, but it is worth keeping in mind. Passing object and not Component keeps the helper usable for any script instance.

On edge cases, a misspelled field name still makes GetField return null, and the call then throws NullReferenceException, the same as before. The helper does not hide it. Values that are null still pass through SetValue as null. The final rotator gets stage[f + 1], which can be null when there are fewer than eight floors, since stage[f] is set to null beyond floors. The speaker loop keeps its else branch calling s.Unset for speakers not in this stage, so only the Label branch changes. In StageLabels the Text returned by Label is what gets stored, so nothing changes there.

Besides this file, the lobby builder's LobbyField calls all move to Field. LobbyField itself probably goes away once nothing calls it, but I still need to check that no other caller remains. The helper sits next to the other static helpers, so every partial that builds scenes can reach it.

A test should rebuild each stage scene and the lobby and compare the serialized results with the current output. In particular it should check that Save.stage1 to stage7, the RotatorColider stageN and stageN+1 references, the fall-wall stage pairs, the potion images and the speaker labels all point to the same objects as before. It should also confirm the lobby's price and quest labels still get their text.